After a "quit" command the host does not reliably report that it has ended. It depends on the app reporting itself terminated, which it may not do right away. So a driver waiting on the host can hang or keep sending commands. Once "quit" is processed, the host should count as ended immediately.

Right now `Ended` is true only when `app_` exists and `app_.IsTerminated()` returns true. The "quit" command calls `app_.AppDestroy()` and returns true, so whether the host looks finished afterwards depends entirely on the app's own termination flag. That flag probably is not set right after `AppDestroy`, or is set at some later point in the app's lifecycle. Either way, a loop polling `Ended` can keep running after a quit it already asked for.

I'll keep a `closed_` field on the host, set it right after `AppDestroy()` in the "quit" case, and have `Ended` return true if either `closed_` or `IsTerminated()` holds, still guarded by `app_ != null`. I prefer this to changing how the app reports termination: the host knows it asked to quit, and the app's internals may have other callers. Termination by other means still goes through `IsTerminated()`. A test should send "quit" and check that `Ended` is true straight away, and that `Ended` is false before `Start` sets `app_`.